Converting traces with "use start date/time in file name" turned on fails or writes the file somewhere odd when the target is a bare file name such as "dated.csv" with no folder. The dated file should land in the working folder as, for example, "20230315120000_dated.csv". Progress reporting with no subscriber, and shutdown of a converter whose writers were already finalized, should not throw either.

When m_UseDateTimeInFileName is set, the target path is rebuilt with String.Format("{0}\\{1:yyyyMMddHHmmss}_{2}{3}") around Path.GetDirectoryName(m_TargetPath). For a bare name the directory is empty, so the result is "\20230315120000_dated.csv". That is rooted at the current drive, not relative to the working folder. I'll build the name part with String.Format and join it to the directory with Path.Combine. Path.Combine with an empty directory returns the name as is, so it stays relative. The same hand-built backslash pattern appears in the other converter code for the _S and _BUS names, so those get the same treatment. The date still comes from StartTime as days since 1899-12-30.

OnConversionProgress calls m_ConversionProgress without a null check, so it throws if nobody subscribed. I'll guard it. In the destructor, a writer's file stream may already have been finalized and closed its file, so FinalizeWriters can throw ObjectDisposedException. I'll swallow that exception there and in the CsvWriter destructor. A test should set a bare target name in a temporary working folder and expect the dated file inside that folder.